Several views use local names that are misspelled, cryptic or misleading: keword, Func, wordss, TopSwss, aaa/ggg, uss, Ul. This makes the code hard to read and review. Give them clear, descriptive names across these views without changing how any screen behaves.

In this view, the loop over Items counts matching entries in App.FuncList into a local called Func. That name reads like a type or member, which is confusing next to App.Func, and the only use is the comparison to zero that picks BranchViews. OnSearchBarButtonPressed holds the search text in keword, a misspelling, and passes it to SearchNews. I'll rename these to funcCount and keyword. Only locals change, so the count logic, the zero check, the empty-string guard and the SearchNews(raId, ...) call keep the same meaning.

SearchNews is being cleaned up as well. Its constructor parameter and field are becoming keyword and _keyword, so both sides of the call use the same word. The other views get similar local renames for URLs, results, clients and the encrypted id, plus removal of stray double semicolons. There is no behaviour to test beyond checking that the project still builds and that search and branch navigation work as before.